Nearly every method on IBildungspartnerHttpClient returns a tuple of the HTTP response and a payload, and neither part has a name. Callers must write Item1 and Item2 or deconstruct by position. That reads poorly, and it is easy to mix up the response and the data, especially for the count methods that return a bare int. I want these tuples to carry meaningful element names, with the response always called Response and the payload named after what it holds, so calling code explains itself. Existing callers must keep working without changes to their logic.

Today the interface declares its results as plain tuples such as (HttpResponseMessage, List<ModulViewModel>) or (HttpResponseMessage, int). Nothing in the type says which element is which, so every caller depends on position. For the Count methods it gets worse. CountBildungspartnerTeilnehmerLeistungenAsync and CountBildungspartnerTeilnehmerModulAsync both return an int that only the method name explains. Some doc comments already have to spell out what the second element means, like the bool on DeleteBildungspartnerKontakt.

I want to name the elements in the interface declarations and leave the types, parameters and method set alone. Every first element becomes Response, which gives callers one fixed way to reach the status. The second element gets a noun that matches its content: Module, Dokumente, Termine, Ausbildungsnachweise, Success, Added, Total, and so on. I considered wrapping each result in a small record type, but that would change every signature, every implementation and every caller. Named tuple elements are only compile-time metadata, so Item1 and Item2 still work. Positional deconstruction also keeps working, and callers can move over at their own pace. The other client interfaces are getting the same kind of naming, so this fits in with them.

Some names are judgement calls and I should stay alert to them. GetCurrentBildungspartner, GetLoginAsync and LoginAsync get only Response named here, and their nullable partner element stays positional. Those methods probably deserve a follow-up name as well. The payload names are not fully consistent in casing or spelling. CountBildungspartnerOffenePraxisberichteAsync uses a lowercase praxisberichte. Studiengaenge is spelled with "ae" in one place and with an umlaut in another. Both GetBildungspartnerZahlungenAsync and GetKontingentTrainings end up with Kontingente. These inconsistencies are worth a second look before I settle them, because the names become part of what callers type.

The main knock-on effect is the implementing class. C# reports an error when an implementing method's tuple element names differ from the interface's, so the class behind IBildungspartnerHttpClient probably has to either repeat the same names or drop names entirely in its signatures. That needs checking. Any mocks or fakes of the interface in tests follow the same rule. Callers that already deconstruct into local variables are unaffected. Callers that use Item1 and Item2 still compile, and I can switch them to .Response and the payload name where it makes the code clearer. Nothing changes at runtime, because the serialised requests and responses do not involve these names.

There are edge cases around nullability. Names must not hide the nullable markers, so GetA1SettingsAsync keeps A1SettingsCollection? as Settings, and WriteTNAnmeldung keeps its nullable result as TnAnmeldungResult. The list payloads that were nullable before, such as GetNationalitaeten and GetBewerberSuche, stay nullable. The doc comments that warn callers to check the response before trusting a value still apply word for word. With a named Response they actually read more naturally.

As for tests, the change is mostly verified by compilation: the implementation and every caller must build against the renamed tuples. A small test worth adding calls one or two methods through a mock and reads the result as result.Response and result.Module, or result.Total for a count. That pins down the names callers will rely on, so a later rename breaks the build or the test instead of going unnoticed. Existing tests that deconstruct by position should pass unchanged, which confirms the change is purely about naming.